When a stock document tied to a production order is posted or unposted, the order header goes wrong. Its completion status looks only at the current entry's quantity, so partial receipts never add up to "complete", and unposting (dc of -1) always forces status 3. The header stock totals also ignore the red/blue sign that the line counters respect, so red documents push the totals the wrong way. Separately, documents of inventory operation type 3 still touch inventory, and type 2 does not pick its stock from the source warehouse. Headers and inventory should stay consistent with the documents actually posted.

Right now, after finding the production order row in dtMo by ICMOBillNo, the code sets FStatus to 4 if dc times the entry's auxQty is at least the order's auxQty, and to 3 otherwise. That compares one entry against the whole order. It never adds the auxQtyStock already received, and it leaves out n, the rubric sign. Three receipts of a third each never reach 4. On unposting the left side goes negative, so the status always drops to 3, even when the order would still be fully received. The header auxQtyStock and qtyStock then move by dc times the entry quantities but without n. The comment says the line counters do apply n, so a red-rubric document moves the header opposite to its lines.

The fix is to multiply both header deltas by n, the same way the line counters do, and to base the status on the running total plus this entry's signed delta, compared against auxQty. I compute the status from the pre-update auxQtyStock plus the delta, not after the assignment, so the expression reads in the same order the code runs. Once n is included, every combination of dc and n follows one rule. Unposting a receipt that finished the order brings the total back under auxQty and correctly returns status 3. A test should cover partial receipts adding up to 4, unposting back to 3, and a red document lowering the totals. Because of the >=, an exact match gives 4, and over-receipt stays at 4.

In the inventory block, type 3 should probably not change inventory at all, so I exclude it in the guard next to the existing check against 0. Type 2 behaves like an outbound document for warehouse selection, so it should take SCStock_id along with -1. I still need to check what types 2 and 3 stand for elsewhere, and how the quantity sign is worked out further down for type 2. A test should confirm that type 3 leaves inventory untouched and that type 2 hits the source stock.